The clock refresh in this form copies timeLabel and dateLabel into local variables before null-checking and updating them. The aliases add noise without adding value. The refresh should read the fields directly and keep exactly the same time, date and OEM label behaviour.

Right now the refresh block builds the date string, assigns this.timeLabel and this.dateLabel to the locals timeControl and dateControl, and works on those. The time label gets the current HH:mm:ss if it is not null. The date label is rewritten only when it is not null and its text differs from the dd.MM.yyyy string. The locals serve no purpose and make this block look different from the labelOem check just below it, which already uses the field directly. I want to drop the aliases and use the fields in the same null-checked form.

One edge case is a field changing between the check and the assignment. This is probably safe if the refresh runs on the UI thread, but that still needs a look. The related cleanups elsewhere, such as Keys.Escape replacing 27 and an unused TelverenList, are separate. A test should check that the time updates on each tick, that the date text is only rewritten when the day changes, and that null labels do not throw.